Other test classes reach into SidekickTests to stage the sidekick-select scene, for example when the saving tests call SidekickTests.Show(). A test class doubling as a scene-setup helper couples unrelated tests to it. The shared setup should be reachable without going through a test class.

Today SidekickTests holds the POSITIONS table and a static Show() that sets the scene up and ends at ScreenScene.At("SidekickSelect"). It also holds private helpers like Text and ModelAt, plus the [Fact] tests. SaveTests calls SidekickTests.Show(), so a test class is acting as a fixture library. I am making the same move for BuildingScreenTests, whose Content and Build are used by MenuTests and LevelTests, so this file should follow the same pattern.

I will split the file. The top part becomes a static SidekickScene class holding POSITIONS and Show(). A fresh SidekickTests class keeps Text, ModelAt and the facts. Inside the tests, Show() becomes SidekickScene.Show(), and SaveTests switches to that too. I need to check whether Text or ModelAt read POSITIONS. If they do, those references must be qualified or the table moved with them. No test behaviour should change; the existing facts should pass unchanged, and that confirms the split.